The level's goal collection is named `listClearCondition`, but it is a dictionary from `BoardIngredient` to `ClearCondition`, not a list. The name misleads anyone reading the code: it suggests index-based access and ordering that the type does not give. I'd like it to have a name that matches what it is, with no change in behaviour, and every place that uses it kept consistent.

The level property holds a `Dictionary<BoardIngredient, ClearCondition>` called `listClearCondition`. In this UI manager I use it three ways. `SetClearCondition` loops over its `Count`. The thrown-item flight looks up `[type]` to get the target position. The landing step looks it up again to parent the collect effect and to call `UpdateCount`. Elsewhere, code calls `ContainsKey`, `DecreaseCount`, `Add`, `Clear` and iterates `Values` on it. All of that is dictionary behaviour. The "list" prefix is a leftover that invites someone to write index-based loops or assume ordering, and that would be wrong here. A plain plural, `clearConditions`, reads correctly at every call site. It keeps the public field as it is rather than wrapping it in a property, which would be a bigger change than a naming fix needs.

This is a rename only, so every reference has to move in the same step or the build breaks. That means the field declaration, `ClearDatas`, the parsing that calls `Add`, `IsClearAllCondition`, the chip-colour check, `DecreaseClearCondition`, and the three spots here. The rename leaves the delayed counter update unchanged: the count drops at once and the display updates on landing. Scene or prefab serialisation of this public field probably doesn't matter, since it's filled at runtime, but I should check. There is no behaviour change to test, so a clean compile and a quick level where a goal is collected and cleared is enough.